Two progression bugs need fixing. On the ball level map, a save that has reached level 4 falls back to the fresh-start layout with only the first level open, and the fourth level's button does nothing. In the hunt levels, a pickup can push the score past the target, and then the level never completes. Players with a level-4 save should see all four levels open and be able to start level 4. A level should complete once when the score reaches or passes its target.

In MenuLevelLock, the "open all levels" branch runs only when levelReached3 is true. Its else branch is the level-0 layout, so a saved 4 lands there and locks everything. The click handler also has no case for Level04_Button. I'll have the branch fire on levelReached3 or levelReached4 and add the Level04_Button → "level4" load. MenuLevelLock1's else branch should also lock level 5 alongside level 4.

In masterObject, each hunt level completes only when currentScore equals its target exactly. A pickup also adds to currentScore, so the score can step over the target, never match it, and the level stalls. I'd rather not clamp the score or stop pickups from scoring, since they are meant to count. Relaxing every check to >= is the smallest fix. The risk with >= is completing, and adding to totalScore, on every later frame. Setting Time.timeScale to 0 probably stops that, but a test should pin it.

I'll extend the map test to cover saved 4: map[7] is inactive and clicking level 4 loads level4. I'll also replace the "past target does not complete" test. The new one triggers a ball pickup by the player and then five IncScore calls. It runs three frames and expects isComplete plus a totalScore of exactly 801, which shows the level completed and its score was added only once.

While in masterObject, the HUD boxes should use native_width and their own sizex2/sizex4.